The extended station search window filters stations by name, railway administration, road, port, export flag, ESR ranges and services, but its results can only be read as a table. There is no way to see where the found stations lie geographically. Users want to send the current result set to the map view with one action, and to double-click a row so the map shows all found stations with that station picked out as the main one. This saves locating each station on the map by hand.

Right now the form builds its filter panel from labels, combo boxes, `txtRanges`, `clbServices` and `chkServicesOR`, and wires `txtRanges`, `clbServices` and `chkServicesOR` to `ApplyFilter`. The results land in `dgvStations`, with the count in `lblCount`. Nothing links the result to `App.ViewMap`. That map view probably already offers `ShowMarkStations`, which takes an array of stations and an optional main station, so I can feed it the current result without changing anything else.

I'll add a button whose caption comes from the existing resource `CodeMsg.Cl_ModulesManager_Map`, which keeps it localized like the other labels. It goes at the end of the filter panel's control list, after `chkServicesOR`. Its click passes `FoundStations.ToArray()`. For the grid I'll handle `CellDoubleClick` rather than add a context menu, because double-click is the natural gesture there. It passes the same array plus `FoundStations[e.RowIndex]` as the main station. I skip header clicks by checking that `e.RowIndex >= 0`. That indexing is only correct if the grid rows stay in the same order as `FoundStations`. I still need to check whether the grid is bound directly or can be re-sorted by column.

`App.ViewMap` may be null when the map isn't open, so I use `?.` and make both actions do nothing in that case instead of throwing. A test should confirm that the button marks exactly the filtered set, that a double-click highlights the clicked station, that a header double-click does nothing, and that nothing fails when the map view is absent.